The local XmlDocument that holds the parsed settings in this plugin method is named `lST`, which says nothing about what it holds. Readers have to trace its use to understand the code. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the method checks that `lSettings` is not empty and then loads it into an XmlDocument called `lST`. Any load failure is rethrown as "Error loading settings: …". The code then calls `General.FindNode` with the lowercased `inEntityName` against `lST.ChildNodes`. The cryptic name is the only problem. I'm renaming it to `lSettingsDocument`, which keeps the existing `l` prefix for locals and says it is the parsed settings. I'm not restructuring the try/catch or the lookup, because this is meant to be a pure readability cleanup.

The variable is local, so only its declaration, the `LoadXml` call and the `FindNode` argument need updating. I'll still search the method for any later reference to `lST` in the parsing that follows. A related cleanup elsewhere, dropping a redundant `OrganizationRequest` cast on `serv.Execute`, is also behaviour-neutral. No new test is needed. Existing tests that cover valid settings, the empty-settings exception and malformed XML should pass unchanged.